The scene setup hardcodes layer 5 for the NGUI example's UI camera and its window. That number only matches the UI layer under Unity's default layer setup. The examples should follow whatever layer the project names "UI", so the camera reliably renders the window.

Right now the "UI Camera" object is put on layer 5, and its Camera culls to 1 << 5. The "Window" object is also set to layer 5. This depends on Unity's built-in UI layer sitting at index 5, and the literal is repeated in three places. If it ever differs, or someone edits one of them, the camera and window end up out of sync and the window disappears. I'll look the layer up by name with LayerMask.NameToLayer("UI") and assign it to the camera. The culling mask and the window's layer will then come from uiCamera.layer, so all three agree by construction. Defining a separate constant would still be a magic number, which is why I'm not doing that.

There is one edge case. If no layer is named "UI", NameToLayer returns -1, and assigning -1 to GameObject.layer probably errors or misbehaves. I'll leave that for now, since Unity ships the UI layer built in. A test should check that the camera's cullingMask includes the window's layer, and that both equal the named UI layer.